The employee wage code in the GalneLor.Lohn namespace no longer reliably reaches the utilities helper that splits the stored hourly-wage formula ID into its six "includes" switches. The call should clearly target GalneLor.Utilities.AOLOTools again, so the switches load exactly as before.

Right now the code calls AOLOTools.SetStdLohnBerechnungsFlag with Mitarbeiter.AMAMIStdLohnBerechungsformelID. It copies the returned AALStrukStdLohnBerechnungsFlag into properties such as StdLohnFerienInklFeiertagAktiv and StdLohnFeiertagInklFerienAktiv. The simple name AOLOTools is the problem. Inside namespace GalneLor.Lohn it can probably bind to a different type than the one in GalneLor.Utilities, because a type in the enclosing namespace wins over a using directive. The other wage files in this batch have the same problem and get the same fix.

I considered a using alias or renaming one of the classes. An alias could redirect other AOLOTools references in this file that should stay as they are, and a rename reaches much further. So I will fully qualify this one call as GalneLor.Utilities.AOLOTools. That is the smallest fix, and it matches the other files. Any other unqualified AOLOTools uses in this file still need a look. To check the fix, the project must build, and a given formula ID must still produce the same six switch values.